The admin dialogs that save configuration settings receive their lookup results as an untyped collection, so each save path has to cast the first entry back to ConfigSetting before deleting it. Settings lookups should hand back ConfigSetting entries directly, so callers can stop casting.

In the admin dialogs, each save path works the same way. It looks up the existing settings into cl, checks cl.Count>0, and calls ca.Delete on cl[0] wrapped in an explicit (ConfigSetting) cast. The cast is there because the elements of cl probably come back typed as object. That makes every caller repeat the cast, and a wrong element type would only fail at runtime. The better fix is to give the settings lookup in the data-access code a result typed as ConfigSetting, rather than keeping casts scattered through the dialogs. Once that is done, the casts here are redundant and I can drop them.

The Count check, and which row gets deleted, stay as they are in all three places. Other callers of that lookup probably cast or index the same way, and each one still needs a look.

A test should confirm that saving from each of these dialogs still deletes the existing row before inserting the new one. It should also cover the empty case, where nothing is deleted.